The "Aktualizuj listę szablonów" button on the templates form asks for a fixed 32-pixel image size. The help panel's link buttons do the same, but under a different member name. Both should use the gallery button's standard image size, so the icons look the same everywhere and both places build against one set of size values.

In the designer code, btnUpdateTemplates sets ButtonImageSize to GalleryItemButtonSize.Size32. The help control builds its buttons with GalleryItemButtonSize.Size32x32. Two names for what is meant to be one size means at least one of them probably does not match the enum as it stands. I also don't want each caller choosing its own pixel size for icons that should look alike.

I could pick one 32-pixel name and use it in both places. I prefer GalleryItemButtonSize.Default, because then the control decides the size and callers stop carrying a number. The RefreshTemplates resource may be drawn larger or smaller than before, so I still need to check how it looks on the form. Other places that set ButtonImageSize also still need a look. A check should confirm that the form and the help panel both compile and that their buttons show the same image size.